The serializer classes for the rpc messages are cluttered with explicit casts that the compiler does not need. Every object passed to NoteObject or StartSubItem is cast to object, and every message passed to AppendExtensionData is cast to ProtoBuf.IExtensible. This makes the hand-maintained Read and Write methods harder to read and review. The casts should go, with the serializers' behaviour and wire output left exactly as they are, across all of the serializer files.

In this file, Write for PBCrusadeShopRefreshMessage.PBRequest emits field 1 as a varint and then calls ProtoWriter.AppendExtensionData with a cast to ProtoBuf.IExtensible. Read creates the request lazily in three places and registers each one through ProtoReader.NoteObject, casting to object. In the default branch it passes the request to source.AppendExtensionData, cast to IExtensible. Any reference type converts to object implicitly. The request type probably already implements IExtensible, since those overloads accept it elsewhere, so the casts pick the same overloads the compiler would pick anyway. Dropping them changes no call target and no serialized bytes.

I am limiting this to deleting casts. I considered collapsing the repeated "if a == null, create, note, assign" blocks into a helper, but that changes the structure well beyond a cosmetic pass and would make the sibling files diverge. The same edit applies to the other serializers, including the CrusadeSweep and DeleteFriend requests and the wrapper messages' StartSubItem calls, so I'll sweep every file the same way. The one thing to confirm is that every type really implements IExtensible, since an explicit cast to an interface compiles even when the class does not; if the build still compiles, that holds. A test should round-trip a request that has refreshType set and also carries an unknown field, and check the bytes are identical to those produced before the edit. That pins both the varint field and the preserved extension data.